Taking items from an owned chest through the loot screen is not treated as theft today. Those items should count as stolen, and a theft the town's law witnesses should lead to the same lower rating and arrest as hurting a friendly NPC in sight of a guard.

When the player takes an item from the loot screen, the code adds a copy to the current actor's inventory, clones its enchantments, removes it from the displayed inventory and refreshes the backpack. Nothing marks the copy as stolen, so jail can't confiscate it, and the law never hears of the theft. I'll OR the screen's stolen-takings flag into item.isStolen. Using |= instead of plain assignment keeps an item that was already stolen marked that way.

After the backpack refresh, if the takings are stolen and findCrimeWitnessFaction returns a faction other than NONE, I close the loot screen first. Then I raise the crime, so the arrest cutscene doesn't play under an open loot window. Rather than copy the rating-and-arrest code out of the attack path, I'll move it into a shared GameEventMgr.onCrime and have both paths call it. The witness check is done here to decide whether to close the screen and raise the crime.

Tests should cover three cases. First, with no one about, an item taken from an owned chest is marked stolen and the law rating stays at 0. Second, a sneaking player's theft in sight of a guard goes unseen. Third, an open theft makes the law hostile, starts the arrest, and jail takes the stolen goods.